A local in the channel's binary serializer is named `I`, an uppercase single letter that reads like an interface or a constant. The same sweep of the config code renames other vague locals. I want a clearer, conventional name here, with byte-for-byte identical output.

Right now the serializer reuses one byte local, `I`, for three fields in turn. It first holds DecimalPlaces cast to a byte; the comment notes that -1 becomes 255. Next it holds the flags byte, with 0x80 for AlarmEnabled ORed with 0x01 for Logged. Last it holds AlarmTestType. Each value is written right after it is set. The capital single letter breaks local naming conventions and says nothing about what the variable holds. Since it is just a scratch byte for three unrelated fields, I'm giving it a short lowercase name, `b`. A descriptive name would fit only one of its three uses, and splitting it into three variables would be more churn than a rename needs.

This is only a rename, so the casts, masks and write order, and therefore the bytes on the wire, must not change. The only other thing to check is that the name `b` does not clash with anything already in scope in this method; that still needs a look. A round-trip serialization test with DecimalPlaces of -1 and with both flags set would pin down that the output is unchanged.